Callers have to write DetailComposer.AsProperties(obj) or DetailComposer.AsProperties(obj, "main, extra") instead of calling it fluently on the object. We want obj.AsProperties() and obj.AsProperties(filter) to work, with the same results, so detail views read more naturally.

DetailComposer is already a static class, and both AsProperties overloads are static methods taking an object first. The one-argument overload forwards to the two-argument one with a null groupFilter, which means no filtering. The only thing stopping instance-style calls is the missing `this` on the first parameter. Adding it to both overloads is the smallest change: existing static calls still compile, and behaviour does not change. The group filtering stays as it is: a null filter accepts every property, names are space- or comma-separated, and a property without a DisplayAttribute never matches a non-null filter.

Because the receiver is `object`, the method will show up on every type wherever Ixlalix.Shared.Mapping is imported. That is broad. I should probably check for a conflict with any other AsProperties extension in scope. A test should call obj.AsProperties() and obj.AsProperties("main, extra") and check the output matches the static calls, including the null-filter case.